The memory plugin code carries leftover casts and null-forgiving operators that add noise without changing behaviour. This shows up in the DIMM frequency calculation and in the WMI capacity reads. We want these expressions simplified so they read naturally and the compiler's nullable analysis does the work. The computed frequencies and capacities must stay exactly as they are today.

Today the DRAM frequency for a DIMM whose MemoryType is at least 18 and whose ConfiguredSpeedInMTs is not null is computed in a roundabout way. The code casts the nullable speed to ulong, halves it, and casts the result back to ulong?. That is redundant, because lifted division on a nullable already yields a ulong? that is null only when the input is null, and the condition already rules that case out. Dividing the nullable directly by 2 gives the same integer-truncated value. Every other DIMM keeps the raw speed. In GetMaxSupportedMemory and GetTotalMemoryCapacityInBytes, the GetValueOrDefault calls with default(ulong) end in a null-forgiving operator. With a value-type default, the result is probably a plain ulong, so the operator suppresses nothing.

I'm removing the casts and the operators rather than restructuring the helpers. I'll need to confirm that GetValueOrDefault is generic over the default's type, so the return stays ulong and no warning reappears. A test should pin down that a DDR4/DDR5 speed, such as an odd MT/s value, still halves with truncation, and that earlier memory types pass through unchanged. It should also check that the summed Capacity matches.